When I duplicate a track onto an unused channel in the music editor, the saved sequence doesn't treat the copy like its source. It should start again wherever the source's script is restarted, for example at a loop after an intro. It should also keep the source's script settings such as pan, so the copy plays along with the original.

Right now the editor's duplicate action snapshots the selected track, gives it the new channel index and adds it to the track list. The saver has no record of where that channel came from, so it treats it as a channel with no relationship to the baseline. Overflow channels already carry this kind of link through _overflowOrigins. Probably the save path uses that map to start a channel along with its origin's script and to inherit that script's settings. A duplicated channel needs the same treatment, so I'll add a method that records the source as its origin.

The origin has to resolve transitively: if the source is itself an overflow or copied channel, I store that channel's origin. I only record one when a source sequence is loaded and the source is either in _baseline or already has an origin. The call has to go through M64SequenceParser and M64Service to the editor's duplicate handler. For the test, I load a sequence with an intro and then a loop that restarts channel 0. I copy channel 0 to channel 5, save, reload, and check two things: every note on channel 5 keeps pan 88, and the channel-5 start command appears twice.